The partial class files of the ZALMEFEN mapping libraries carry long `using` lists, and many of those namespaces are not used. This clutters each file and makes the real dependencies hard to see. Each file should import only what it uses, and the build should still compile cleanly.

This file is one part of the partial class SOLDETIX_BEST_ZALMEFENLHV5E7ELeLocMappingLibrary, which derives from ZALMEFENLHV5E7EMappingLibrary. At the top it imports namespaces such as Ixnemex.DataFoundation.Enumeration, Ixnemex.Device.Datatypes and its Extensions, Ixnemex.Mapping.Leloc, several Ixnemex.Mapping.Mapping subnamespaces (Extensions, MappingConfig, MappingEngine) and the MappingLibraries.Shared group. Nothing in the body of this part appears to reference them. I am keeping Ixnemex.Shared.TORDALIO, Core, Core.Mapping, DataFoundation, Device, Mapping.Mapping and Mapping.Models. Between them those probably cover the base class and the mapping types this part uses.

I am trimming the imports of each file by hand rather than leaving them as they are. The other parts of this class and the sibling libraries get the same cleanup at the same time. Extension methods need care. A namespace such as Ixnemex.Mapping.Mapping.Extensions can look unused and still supply calls. So the real check is a full build of every partial part, with no new unresolved-name errors. The mapping behaviour itself should not change.